Several Android player screens leave work running after they close. The playback and preview screens stop their view model only when the user leaves through the exit taps or Back. The login and channel-picker screens keep listening for messages after they end, for example at logout. Whenever any of these screens is destroyed, its background work should stop and it should stop answering messages, so closed screens do not react to later events.

Today vm.Stop() runs only on the explicit exit paths. In the fullscreen preview that is the five exit taps, because OnBackPressed is deliberately empty. In another player screen it is Back or ExitPlayer, and in a third it is the five exit taps. If the system finishes the activity, or another flow tears it down, the view model keeps running. The login and channel-picker activities register with Messenger.Default. They probably never unregister, so a destroyed instance still receives a later login or channel message. The login handler, for example, would start ChannelPickActivity and EventLoop.Start() again.

The common point every ending passes through is OnDestroy, so I override it in each of these activities. The view-model screens call vm?.Stop(), and the messaging screens call Messenger.Default.Unregister(this), each before base.OnDestroy(). The null-conditional covers a screen destroyed before vm is assigned. Stop may then run twice, once from the exit taps and once from OnDestroy, so I still need to check that Stop tolerates a repeat call. A test should destroy each activity without using the exit path and confirm the view model has stopped. It should also confirm that a message sent after logout reaches no destroyed login or picker instance.